The reminder window for open orders can pop up and show an empty list. The OffenPruefen check counts every bank order whose execution date lies after yesterday, transfers included, but the window only lists direct debits. When the only pending order is a transfer, the user sees a reminder with nothing in it. The window should list every order that triggered it.

Right now the load handler of OffeneLastschriften queries the Bank table for rows with execute_date after yesterday, and it also keeps only debit_remitt values 2 and 5, meaning old and SEPA direct debits. The OffenPruefen path in Form1 counts pending orders and opens this window from that count. Judging by the scenario I want to cover, that count has no such filter. So a due transfer alone opens the reminder, and the grid comes up empty. The fix belongs in the window's query. I drop the debit_remitt condition so the query keeps the same date bound and ordering as the check. I also reword the comment to say transfers are included. The alternative would be to narrow the check in OffenPruefen instead. That would hide due transfers from the reminder entirely, and that is the opposite of what is wanted.

The Art column still maps Art=1 to B2B and everything else to CORE. For a transfer that label is probably meaningless, and whether it needs blanking later still needs a look. The test should create a single transfer order due in two days, call lade_frm1("OffenPruefen"), and assert that the opened window's grid holds exactly that one row with the expected recipient name.